The main form's tree view, progress bar, mail list and status label have unclear names (EoDNCaCkHQ, GHDK9QmfbO, fyGNXwn77X, vgENzRtTKQ) that say nothing about what each control is. That makes the export, merge and folder-loading code hard to read and review, because every UI update hides which control it touches. The controls should be renamed to names that say what they are, consistently across every file of the form. What the program does and how it looks must not change.

In this routine, the code first sets the progress maximum, then adds each message row to the grid and advances progress. Both updates follow the usual WinForms pattern: check InvokeRequired, wrap the work in a MethodInvoker and Invoke it, or run it directly when already on the UI thread. The control names are unclear. EoDNCaCkHQ is the tree that is enabled, disabled and given BeginUpdate/EndUpdate. GHDK9QmfbO is the ProgressBar with Maximum, Value and Style. fyGNXwn77X is the list that gets AddObject and ClearObjects. vgENzRtTKQ is the label whose Text shows status. I give them names by type and role: tvwTree, pbbAction, ovlMail and lblStatus.

This is purely a rename, so I keep every branch as it is. In this file, the maximum is set only when ove.Count is above 100, in both the Invoke path and the direct path. The row-adding block checks InvokeRequired on the mail list, not the tree, and I keep that as ovlMail.InvokeRequired. Elsewhere the same kind of update checks the tree. I am not merging these patterns or changing conditions here. That would change behaviour, and it does not belong in a rename. SqFRCx9LJ0, dv2RvvVd8v and the other unclear fields stay as they are for now.

The control fields are probably declared and wired up in the form's designer file. That file has to be renamed in step, along with the event hookups such as treeView_AfterCheck and foldersTreeView_AfterSelect, or the build breaks. I still need to check for any reflection or string-based lookups of the old names. The main check is that the project compiles with no leftover old names. After that, an export run should show the same tree disabling, progress updates, row additions and status text as before.